In ScreenImHist, AnimateCount uses the opaque names num and num2 for the scanner's count and the animation step. This makes the counting animation and its comments harder to follow. The locals should get descriptive names, and behaviour must stay exactly the same.

AnimateCount reads scanner.Count into num. If the screen is hidden, it sets lctpImHist to that value and copies it straight to the label. Otherwise it computes num2 as Math.Max(num / 40, 1) and steps a loop from 0 toward num, setting i + 1 each time and waiting between frames. The comments already speak of "count" and "step", but the code says num and num2, so a reader has to map one onto the other. Renaming them to count and step makes the code match its own comments.

This is a pure rename of two locals, with no change to arithmetic, bounds or control flow. The loop condition stays i < count, a count of zero still skips the loop, and the hidden-screen path is untouched. The names are local, so nothing outside the method changes. No test has to change. Any existing test of the animated values, for example 1, 26, 51 for a count of 1000, should still pass.